The page template keeps the generation date in a field with product-name accessors, and the footer receives this value through what reads like a product name. Generators that stamp pages with the formatted creation time look like they set a product name. Anyone reading these can confuse the date with the product name shown in the trial watermark. The value should be named for what it is, a creation date.

The template holds a private productName string with GetProductName and SetProductName. Every caller I know of passes DateTime.Now formatted with generationModel.CreatedDateFormat, and the footer code hands the value to FooterBuilder.SetCreatedDate. So the field has always held a creation date. Only the name is wrong, and that is why comments had to explain the mismatch in the footer and in WriteTrialWatermark, where the real product name comes from ServiceManager.Shell.ProductInfo. I could leave the accessors alone and document them better, but that keeps the trap in place. Renaming the field and the accessors to createdDate, GetCreatedDate and SetCreatedDate removes it. The explaining comment in the footer can then go, and the watermark comment can shrink.

Because the accessors are public, every caller has to switch over: the document generator, the PDF export page setup and the overview page template. I should probably search the project for any other SetProductName or GetProductName uses. Behaviour should not change. A test should check that the date set on the template appears unchanged in the footer output, and that the watermark still shows the shell's product name followed by "Trial".